The level-up offer composer has accumulated noise that makes it harder to read: a shouting "KEY STEP" comment, a temporary variable that exists only to be returned, and a generic equality-comparer call for what is a plain enum comparison. Tidy these spots so the code reads plainly, without changing which offers are generated or what they contain.

This is a readability pass with no behaviour change. In the method that builds the percent-numeric offer, the code assigns a new UpgradeOffer to a local named offer and then returns it straight away. The local adds nothing, so I'll return the object initializer directly. In the loop that builds element EnumFlip offers, the check that skips the current element goes through EqualityComparer<WeaponGA.WeaponElement>.Default.Equals(ele, curElem). For an enum, that gives the same result as ele == curElem, so the operator is clearer and the skip still means a flip always changes something. The "KEY STEP" comment above the variety-key switch becomes a normal sentence with the same meaning.

Every initializer field and the ProposedNewValue note stay as they are. Since the change is purely structural, existing tests are enough. The thing worth pinning is that element flip offers never include the weapon's current element and that the percent offer's DisplayText and Target are unchanged.